The ribbon's "insert placeholder" wizard (workbook, worksheet, column, then Insert) types %%Column%% at the caret for every column the user picks. That includes columns meant for attachments, such as Anlage1, and columns whose header is not a usable placeholder name, such as "Preis (€)". Those placeholders either do nothing or break the merge later. When the chosen column is an attachment column or has an unsuitable name, the wizard should refuse it with an explanatory message and leave the mail body unchanged. Ordinary names and link columns like Link2_Ordner should keep working as they do now.

Today btnInsert in frmInsertPlaceholder takes whatever column is selected in lboColumns and writes it at the caret. Link columns are already special-cased: Link2_Ordner becomes %%Link2%%. Nothing stops an attachment column or a header with brackets or symbols. An attachment column is handled by a different mechanism than text substitution, so putting it in the body makes no sense. A name like "Preis (€)" probably won't be recognised as a placeholder token when mails are merged. Names with "-" and "/", like "Vor-/Nachname", are accepted today, and I keep them accepted. The rule I add must not reject characters the existing tests already rely on.

The guard goes in the btnInsert handler, before the text is typed. It shows a message box and returns, leaving the body as it was. I prefer a message over hiding such columns from the list, because the user then learns why the column can't be used. For the attachment test I probably reuse whatever prefix the merge code already uses to recognise attachment columns. Keeping one rule for both places avoids drift, but I still need to check where that rule lives. For the name test I allow letters, digits, spaces and the characters already in use, and reject the rest.

In the test, the fixture sheet gains "Anlage1" and "Preis (€)" columns, plus two InlineData cases expecting the body to stay "Hallo , bis bald". A modal MessageBox would block PerformClick, so the test needs a WinForms Timer that closes any modal form on each tick. The timer is disposed in the Finally block. The existing cases must still pass with the timer running, since no modal dialog appears for them.